The XTRAN frequency-domain extraction parameter pane still switches on the old extraction type names Rms, Average, Fixed and Tracked. The enum now has BandEnergy, BandPeak, Harmonics and SubHarmonics, so the pane needs to match. Otherwise it will not build, and band and harmonic settings will not show for the right extraction types.

Right now the switch on extraction.ExtractionType sets bBandmostSettings for Rms and Average, and bIsFrequencyDomain for Fixed and Tracked. Those members of DmsXtranFrequencyDomainExtractionType are being replaced. My plan keeps the two-group structure. BandEnergy and BandPeak go into the band-settings group, and Harmonics and SubHarmonics go into the frequency-domain group. I am inferring that pairing from the meaning of the names, so I should check it against how the enum is defined and documented.

I considered mapping by numeric value or adding a default branch, but keeping explicit case labels means the compiler flags any member that disappears later. Any extraction type not listed still leaves both flags untouched, as it does today. Other code that refers to the old member names, such as serialization, display strings and other panes, probably needs the same rename and still needs a look. A test should confirm that each of the four types sets exactly the expected flag.